The doc comment on InspectBundleAsync in ILibraryService points readers to internal planning material: an architecture section number and a decision-document label. Anyone without those documents can't follow these references. The comment should explain the method on its own terms without the pointers. Other files get the same cleanup.

The summary on InspectBundleAsync already says what matters. It inspects a .castexec without installing anything, it returns the trust verdict for the consent prompt plus every export that would be installed, and it is a separate step from InstallExecutablePackAsync so the prompt reuses the verdict from this chain instead of recomputing crypto. The parenthetical citations, "architecture §2.4 step 3" and "DECISION_7g_LIBRARY_UX Q3", add nothing a reader of the interface can act on. They will also rot as those documents move or get renumbered.

I'll remove only the two citations and leave the wording around them, including the stated rationale and the method signature. The rationale is what explains the split, so it should not be rewritten or dropped. Since this is just a comment, no test applies. Similar references probably appear in other doc comments across the project, and those need a search and the same treatment.